The medal exchange dialog has no test that checks how many items a player can request. Typing more than allowed has to be clamped to the smallest of three caps: what the medal balance pays for, the room left in the item's stack, and what remains of the exchange's limit. It should never drop below 1, and the total cost should be the quantity times the per-item medal price. Without a test, a regression here would let players over-request or mis-price an exchange.

The exchange dialog takes a typed quantity in `eInputField`. `InputLimitText` clamps that quantity, `GetInputValue` reads it back, and `GetTotal` gives the medal cost. I want a theory that pins down each cap on its own. With a balance of 10 and 5 medals each, the balance decides and gives 2. With a huge balance on exchange 1, the coaches' stack decides. The stack holds at most 999 and the player holds 3, so 996 fits. With a huge balance on exchange 2, the exp tickets' limit of 3 decides, and with one already done, 2 remain.

In each case I type 5000 so the input is always over the cap. I also assert that the total equals the quantity times `data.exchange_num`. The stack cap depends on the held count, so the test must first fetch the COACH item stacks through `ItemManager` and wait for that to succeed. Otherwise the held count is probably stale or zero. I open the dialog through `DialogManager.CallExchangeMedalDialog` and pass in the done count, not poke fields directly, so the test goes through the real path. The data comes from `ExchangeMedalDataManager.Get`, so these expected numbers assume the test fixture's exchange rows; I should check them against that data. None of these cases exercises the lower bound of 1, which would need a balance below one item's price.